During a material event, the event landing screen's labo should let players trade their event materials for the products on offer. Today the trade path from the event landing does not work end to end. After opening the labo from the landing and choosing a product, the player should see a result message naming the reward (for example 家電石×10). The required materials should be deducted, the product's stock should drop, and the reward message should appear in the inbox. This should all be kept by the server, so that it survives a full user reload.

A player reaches this screen from the running event's icon on home. The landing screen then owns its own labo pieces: a trade popup, a trade list of product rows, an item detail popup with a trade button, and a simple popup for results. The normal shop flow is already covered by tests in this class, but the event landing route is not. I suspect the landing's handlers, pushLaboOpen and pushTrade, are not wired to a working labo trade. The server side may also not handle the event labo (lab shop 2) correctly. I still need to look at how the landing's pieces call into the trade request and how the result is cached.

The fix should reuse the existing labo trade path the shop uses, not build a separate event trade. That way material deduction, stock updates and the reward message all behave the same way. The landing only needs to open its trade popup, fill the list from the event's labo, show the trade button in the detail popup when a row is chosen, and send the trade. On success it shows the result. The client cache has to match the server: material counts in GameDataCache, and the lab shop's product stock.

The test should pin the whole flow. It runs a material event, plays to home, taps the event icon and opens the labo. It picks the row for product 21, checks that the detail popup's trade object is active, then trades. The result popup should name 家電石×10. Material 5003 should drop by 5 and 5001 by 2, and lab shop 2's single product should have stock 0. A user/get_all request should show the same count for material 5003 and the same stock on the server side, plus the inbox body "家電石×10を獲得しました。". No engine exceptions should be logged.